Planning settings saved through the scheduling window don't survive a save-and-reload on Mono. A schedule whose last-execution time or "run on" date is a date cannot be read back by Mono's SOAP formatter. The check that validates the stored SOAP text also rejects or mishandles some documents. Users should get back exactly the schedule they validated, on Mono as well as on .NET.

Today GetObjectData puts LastExecution and PlanifLe into the SerializationInfo as raw values. When PlanifLe holds a Date, or for LastExecution, that means a DateTime goes into the SOAP stream. Mono's SoapFormatter writes it but cannot deserialize it again, so reopening a saved planification fails. The Try/Catch only guards the writing. I'll write dates as round-trip text with ToString("o"), for PlanifLe only when it actually is a Date, since it's untyped and may hold something else. The deserializing side, probably the constructor taking SerializationInfo, still needs a look. It must accept the string form and parse it back with the round-trip style, and it should tolerate older streams that stored a real DateTime.

The validation routine walks every xmlns attribute whose value starts with SoapServices.XmlNsForClrType and decodes it with DecodeXmlNamespaceForClrTypeNamespace, returning False if that fails. A namespace that equals the bare prefix, with no type or assembly after it, probably doesn't decode, so a valid document would be rejected. I'll skip that exact value instead of loosening the decode check.

Tests should drive frmPlanifParams, validate, then build a new clsPlanifTools from the same setting key. They should assert its toString text: regular interval with and without days and hours, and time ranges with no days reopened unchanged. The day-list split in the form should ignore empty entries, so an empty day string doesn't break reopening.